On the AdMob path, the eighth rewarded magic-ball view in a round starts the 300-second cooldown and resets the slot counter as soon as the ad is shown. By the time the reward is paid, the slot has already been reset to the start. The reward for that last view should match its real slot, as it already does with Unity ads, and the next round should still begin at slot 1.

Today, when `AdMob.isRewardBasedAdReady()` succeeds and `magicautoclick` is at least 8, the code starts `cdt3` at 300, sets `magicballshow` to 1, and zeroes both `magicautoclick` and `magicautoclickonce`, all before the reward callback runs. The slot counter `magicautoclickonce` probably decides what the view pays, so the reward that arrives later reads a counter already set back to the start. The Unity path in `HandleShowResult` does it the other way: it pays the reward first and resets afterwards. I want the AdMob path to behave the same.

I will keep the cooldown, the `magicballshow` flag and the view-count reset where they are, and move only the slot reset out of the show path. In the AdMob reward handler, after the payout, I reset `magicautoclickonce` to 0 when `magicballshow` is 1, since that flag marks a view that ended the round. I also update the comments on both paths to say the slot reset comes after the reward. One thing still needs a look: if an AdMob ad is shown but never rewards, the slot reset would wait for a later rewarded view. A test should check that the eighth AdMob view pays its own slot's reward, that the ball is hidden for the cooldown, and that the next round starts at slot 1.